The web-request result's error-code enumeration is moving to a consistent e-prefixed naming scheme, and the Soda voucher request class still compares against the old success member. Until it is updated it will not build against the shared web comms code. Every Soda call (token request, voucher lookup, delete, and the two POST operations) should keep treating a request as successful in exactly the same cases as today. Only the success member's name changes; logging, response decoding and error handling must stay as they are.

cSodaRequests makes its HTTP calls through m_objWebRequests: DoPostRequest for the token and two later POSTs, DoGETRequest for a lookup, and DoDELETERequest for a voucher delete. After each call it checks whether objReq.m_eErrorCode equals cWebRequest.cWebRequestResult.eNumErrorCodes.NoError. If it does, it logs "RESPONSE OK->" with the status code and goes on to read m_szData, in some places through EposDatabase.cSimpleJSONRead. Otherwise the DELETE path, at least, hands off to DecodeErrorResponse. That single equality test is what splits the success path from the failure path in each method.

The enumeration these checks depend on is being renamed. The success member becomes eNoError, and elsewhere ConnectionFailure is replaced by eError. The old name NoError probably no longer exists, so every reference to it is a compile error. In this class that means five comparisons: one in the token POST and four in the token-authenticated GET, DELETE and POST methods. The other request classes that use the same enum (cHugggRequests, cVivaRequests, cTelvoLioRooms and the Loke check-in form) need the same mechanical update so the solution builds as a whole.

I am doing a plain rename at each call site. One option would be to add a shared helper such as an IsSuccess check on the result, but that is a larger refactor that touches every caller's shape, and it is not what this rename is for. Comparing against a raw integer would compile, but it would hide the meaning and break quietly if the enum is reordered. Keeping the fully qualified eNumErrorCodes.eNoError reference matches how the other classes are written and keeps the intent obvious.

Behaviour has to stay identical, so what matters is that eNoError takes over NoError's role as the success value. I should confirm in the enum definition that it is the value the web request layer actually sets on success, and that it is not just a new member with a similar name. If the underlying numeric value changed, any persisted or logged codes might read differently, though these checks only compare in memory. I should also search the class for any other reference to the old members, such as ConnectionFailure being set on a synthesized result the way cTelvoLioRooms does. That search should also cover a Select Case over the error code outside these hunks.

A test should pin down that each Soda operation still takes its success branch when the web layer reports no error and its failure branch otherwise. A stubbed cWebRequest result carrying eNoError should reach the JSON decode path. A result carrying the new eError value should reach DecodeErrorResponse with objRes.m_bError set. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old names.